The code that pre-scrolls the background hills is hard to read. Several scene setup routines each step the hill layers forward 200 times so the scenery starts already filled in. In each of them the loop variable is called `firstFrame`, but the loop visits every hill piece in `hill_List`, not a first frame. A reader easily misreads what each loop moves, spawns and deletes. The loop variable should get a name that says what it holds. The scrolling, spawning and deletion must behave exactly as they do now.

Each of these routines runs a loop of 200 steps. In every step it walks `hill_List.list` and subtracts `layerxoff[layer]` from each hill's `x`. When a piece's `x` falls into the one-step window just at or below `xRes` minus its image width, the routine appends a new `hill` right after it. When `x` goes below the negative image width, it deletes the piece. The comments say this leaves new major landmarks at exactly the right pixel location. The logic is fine. The problem is that the loop variable is named `firstFrame` in all six copies, and the comments around it talk about "frame" and "top frame". Together these suggest the loop handles only one leading element, when it really handles every hill piece on every layer.

The fix is to rename the loop variable to `hillPiece` everywhere it appears in these six loops: the decrement, the two-sided spawn condition, the `x` and `layer` copied to `hill1`, the layer-8 sprite choice, the offscreen test and the `Delete` call. The explosion loop in the other file has the same kind of problem with `exples`, and it gets a matching rename to `explosion`. I'm leaving the existing comments as they are.

The repetition invites a bigger change: pull the six loops into one helper method. I'm not doing that here, because the copies are not identical. Three of them use the layer-8 rule, where only the mountain sprites already loaded are kept, and three simply draw `BliXNA.Rand(lowrand, highrand)`. One loop calls `hillPiece.Delete()` with no argument, while the others call `Delete(true)`. I don't know what that flag changes, and it needs its own look before anyone merges the loops. Merging them now would mix a behavior question into what should be a safe readability edit. So this stays a pure rename, and each call keeps exactly the argument it has today.

The main risk in a rename is a name clash or a missed occurrence. If some method already declares a local named `hillPiece` in an enclosing scope, C# will refuse to compile. The same goes for any `firstFrame` left behind, which would then be an undeclared name. The compiler catches both cases, so a clean build is the main check. In the other file, the loop variable gets the same name as its type, `explosion`. C# allows that, and member access still resolves through the instance. Even so, I should confirm that no static member of `explosion` is referenced inside that loop, since the compiler might then bind it differently than intended.

Nothing else needs to change with this. `hill_List.Update()` after each pass, the `hill1` field or local, and the 200-step loop bounds all stay as they are. The nested ternary that keeps sprite 3 or falls back to 1 on layer 8 still reads the same fields of the current piece, just under the new name.

Because nothing should change in behavior, a useful test compares the pre-scrolled scenery before and after the rename. With the random source seeded the same way, each setup routine should produce the same count of `hill` objects, and the same `x`, `sprite` and `layer` for each, after its 200 steps. Any difference would point to a substitution mistake. For the explosion loop, stepping one explosion through its frames should still delete it on frame 13, 33 or 53.